On the WMI path, reading a battery word register right after a block read can return a huge wrong value. For example, reading 0x17 after a block read of 0x54 gives a value that is not 120. Word reads should return only the 16-bit word, matching the port path, so that readings such as cycle count stay correct whatever was read before.

On the WMI path, the word read fetches the data block as two 16-byte halves into pData and returns BitConverter.ToInt32(pData, 0). That decodes four bytes, but an SMBus word is only two. Bytes 2 and 3 probably hold whatever the controller's buffer kept from the previous transaction. After a block read of 0x54 that returned 07 00 40 01, the word read of 0x17 picks up 40 01 as its upper half and returns garbage instead of 120. A fresh empty buffer hides this, which is probably why the existing tests pass. The fix is to take pData[0] | (pData[1] << 8), low byte first, the same as the port path. Masking the Int32 result would also work, but building the word from two bytes states the intent directly. The comment about "first four bytes" needs to say two, with the 10 0E example kept.

The new test sets word 0x17 to 120 and block 0x54, runs the block read first, and then expects exactly 120. It runs for WMI versions 2 and 1. While I am here, I also pin down text reads of "bq20z45" on both versions without PEC, and on version 1 with PEC. The WMI path decodes the whole 32-byte block, so the test trims trailing NULs before comparing.